Several test classes each define their own small helper for reading the name of the active scene. CoreTests2 and CutsceneTests call it SceneName, CoreTests has Scene(), and StreetPlacesTests has a Scene property. All of them wrap SceneManager.GetActiveScene().name. The duplicates drift in name and form, and every file that needs the scene name has to import UnityEngine.SceneManagement for this alone. I want one shared way for tests to ask "which scene is active", used the same way across all the test classes. That keeps the assertions uniform and lets new tests use it without copying a helper.

In this class, CoreTests2, a private static property called SceneName returns SceneManager.GetActiveScene().name. Every scene check uses it: the corner menu staying in "Cafe" after NO and reaching "Main Menu" after YES, the loading icon surviving the jump to "Bar", the scene-jump input rejecting "Nowhere" and then loading "Bar", and the medal test ending in "Alone". The other test classes hold their own copies under slightly different names. Nothing is wrong with the value itself. The problem is the duplication, and that the other files pull in the scene-management namespace just for this.

My plan is to read the active scene through the shared World test surface as World.ActiveScene and to delete the per-class helpers. I could have moved SceneName into the GameTest base class. But tests already reach the game through shared static facades like Host, so a World accessor keeps scene queries next to other world-state lookups and is callable from static helpers too. I still need to check that World.ActiveScene returns exactly the active scene's name string and reads it fresh on each call, not a cached value. Several assertions depend on it changing after Host.Step or Host.Run, and RunUntil predicates poll it repeatedly.

CoreTests2 still calls SceneManager.LoadScene directly in the medal test, so its SceneManagement import has to stay. Files whose only use was the helper can drop that import. The same replacement goes through CutsceneTests, CoreTests and StreetPlacesTests. No behaviour should change, so the existing tests are the check: every scene-name assertion should pass exactly as before, including the "That Scene Doesn't exist..." path, where the scene must stay "Main Menu".